The main window gives no way to print the report that is on show. After opening an action report and filling in its setup, a user can read the table on screen but has no menu command to put it on paper or in a file to share. The File menu needs a Print entry that prints the shown action report to a PDF, which then opens in the PDF viewer. The output should carry the report title, the creator, the test point names and the database name, so a plant's cleaning results can be handed on.

The File menu in the designer code now runs Select Database, Save As and Archive, then a separator and Exit. Nothing there reaches a print path. The action reports page is shown inside Pnl_Page, and that page is probably the one able to lay out its grid for printing. So I add a ToolStripMenuItem, Menu_File_Print, after Archive and before the separator. I build it the same way as its neighbours: a name, a size of 220 by 22, a Tag for the translated caption ("1020", to follow the numeric tags the other items use), and a Click handler. I declare the field and add the item to the menu's DropDownItems so the order holds.

The handler goes in the main form's code. It calls pActionReports.PrintReport only when that page is the single control in Pnl_Page. On any other page the click does nothing. That is simpler than enabling and disabling the item every time the page changes, though graying it out may be worth a look later. I still need to check that the text for tag 1020 exists in the language tables.

Printing writes a PDF through CreateUniqueFileName, and the logo helper builds folders with Windows-style backslashes. When the tests run on a non-Windows system, Directory.CreateDirectory on such a path makes one folder with a literal name instead of nested folders. MakeFolder maps the separators so the file lands where it is expected. The test should invoke Menu_File_Print_Click after showing an action report. It should find exactly one PDF, read its text, and confirm it contains "Action Report", "Effectiveness of Cleaning", the creator, a test point name and the database name.